When I clear the attachment ID box of an attachment row and leave it, the attached file kept for that row is not dropped. It is dropped only when the description box is empty, so a blanked row can still carry an earlier attachment. Emptying the ID box should clear that row's attachment, for both rows.

Today the Validated handlers of txtAnlage_0 and txtAnlage_1 fire when the ID box loses focus. Each then checks the length of the matching description box, txtAnlageText_0 or txtAnlageText_1, and resets cmdAttach_0.Tag or cmdAttach_1.Tag only if that box is empty. So the check reads the wrong box. Clearing the ID while a description remains keeps the stored file in the Tag. Clearing the description alone does nothing, because its own validation never runs this code. The fix is for each handler to test its own box, txtAnlage_0.Text or txtAnlage_1.Text. I am not adding a second condition on the description, because the task describes the blank row in terms of the ID box.

A test should show the main form, attach a file so the Tag is filled, then clear the ID box through a real focus change. On Mono that change of the active control is what triggers validation. The cmdAttach Tag should then be empty in the collected fields. It should also check that a row whose ID is filled keeps its Tag when the description is emptied.